Several things in the garage go wrong together. Once the garage panel fades out, the chosen part's buttons, Save among them, go with it, so a weapon choice made in the weapons panel cannot be saved. A purchase can charge a different amount from the one the confirmation popup names: look at the shop's first weapon, go back to a core, buy it, and the charge may be wrong. The stats panel can show the weight of the part shown before, so a battery displays the core's weight. Every purchase should charge what the popup says, and every panel should show the right part's figures.

Garage keeps a separate current_price field. ViewPart sets it only for cores and movement systems, and UpdateShopDisplay sets it too. BuyPart checks credits against that field and subtracts it. The confirmation popup, though, names currentSelection. If I open the shop, which shows a weapon at 400, then return to the core and press Equip, the popup says 2500 while current_price may still hold the shop's value. The stat display has the same kind of fault. It reads piece.weight into piece_weight before the switch rebinds currentSelection, and the existing comment admits this can belong to the previous selection. That is how a battery ends up showing the core's weight.

The fix I want is to drop current_price and have BuyPart charge currentSelection.price, the part the popup names. Patching every path that forgets to refresh current_price would just leave the same trap in place. For the same reason, the weight rows should read currentSelection.weight after each case has bound it, not a value captured beforehand.

The part buttons are a layout problem in the menu scene builder. PartButtons is parented to garagePanel, so once that panel fades the buttons vanish in the weapons, engines and shop panels too. I'll parent them to the root instead, so they appear with every panel, and rely on Garage to show or hide Upgrade for each kind of part. That invalidates the existing test asserting that EquipButton is absent in the shop. I'll replace it with a test that the shop's weapon stats come back after an empty weapon slot has hidden them.

The tests should pin down four things. After equipping a Launcher, letting the garage panel fade and clicking SaveButton, the saved battlebot's second active piece is Launcher. After a detour through the shop, the popup text formats purchase_confirmation with COREHEAVY and 2500, and 2500 is what gets charged. The battery view shows a weight of 60 in EngineStatValue1. The shop's engines tab shows 100 in EngineStatValue0, and buying adds a second Battery1 to the battery inventory while the generator inventory stays at Generator1 alone.